The tool can only target the browsers it already lists, such as Edge Chromium. Users running Chromium, or Chrome's Beta, Dev or Canary channels, have no way to select them for cleanup. These browsers should be selectable in the UI and then processed like the others.

The method in the view model that builds browserList checks one checkbox on the window instance per browser, and the last of these checks is EdgeChromium. It then returns the list. It never looks at Chromium or the Chrome Beta, Dev and Canary channels, so those profiles are never handled. The fix follows the same pattern: four more IsChecked.Value checks on new checkboxes CbChromium, CbChromeBeta, CbChromeDev and CbChromeCanary. Each one adds a matching BrowserType value. I'm keeping the same explicit style rather than reworking the method into a table-driven mapping, so the change stays small and matches the existing code.

Other pieces have to exist for this to work. The checkboxes must be in the XAML, and the BrowserType enum needs the four new members. Whatever consumes BrowserType probably needs profile paths for each channel, so that code still needs a look. The existing checks read IsChecked.Value directly, which works only if each box starts with a set value, so the new boxes must too. A test should confirm that each new box adds exactly its own type, and that leaving them unchecked changes nothing.